The message list screen identifies its tab and list button groups with hard-coded group IDs 159 and 160. A comment in the same class already names the priority enum entries these stand for. If the enum is renumbered, the screen would silently register its buttons in the wrong group. The message list should get its group IDs from the shared priority table, as the other menus are being changed to do.

Today BUTTON_GROUP_TAB is 159 and BUTTON_GROUP_LIST is 160, plain literals. The comment above them already says they correspond to AppBtnEventGpPri.ePri.MessageListTab and MessageList. Nothing links the literal to the enum, so a change to the priority table would leave this component and the enum out of step. The row interface registers and deletes rows in group 160, so the component and that interface must stay on the same group. I'll define both constants as casts of the enum members. C# allows a cast of an enum member in a const initializer, so they stay compile-time constants and every use of them is unchanged. LUMP_BUTTON_PRIO and ITEM_PRIO_OFFSET are priorities within a group, not group IDs, so I leave them alone.

The row interface's RegistButton and DeleteButton calls take the same group, so they switch to ePri.MessageList at the same time. I'll also convert the message detail group, the shop groups, the sell tab and sell menu groups, and the option group in the same pass. The sell root still deletes groups 129 and 128 as literals, and those probably deserve a later look. The values should stay 159 and 160 if the enum matches the comment, but I still need to check that. A test should confirm that tab and list buttons register and delete in the expected groups and that list rows still follow the lump-receive button in priority.